When another player challenges me to a duel (PK), nothing appears: the challenge handler is empty, so the invitation is silently dropped. The invited player should see a yes/no notice naming the challenger and any Ryo stake. Accepting it should tell the server the duel is accepted.

Right now AddHandlePopupPk in UiManager receives myId, the challenger's PlayerProperties and the Ryo stake, and it does nothing with them. AcecpGiaoChien(long id) is also empty, so even with a prompt there would be no path back to the server. I want the handler to raise CanvasNotice.Instance.ShowNoticeYesNo with a message built from target.PlayerName and the stake. On yes, it calls AcecpGiaoChien(target.PlayerID), which sends Network.SendMsgUtils.AcceptPk(id, true).

For the no branch I pass null instead of sending AcceptPk(id, false). It is worth checking whether the server expects an explicit refusal or just times the request out. A stake of zero or less should leave out the Ryo part of the text entirely, not read "0 Ryo". myId goes unused for now. A test should check the message text with and without a stake, and that confirming sends AcceptPk with the challenger's PlayerID and true.